When a normal room cycles to its next generic encounter design, the newly loaded encounter scene has no enemy pools to select from. Any enemy spawn section in that design finds nothing, so the next wave never spawns. Cycling to the next encounter should give the same result as entering the room: the section selects from the room's pools, registers with the room and spawns enemies.

LoadNextEncounterScene picks the next entry from CurrentRoomRuntimeData.m_roomData.liGenericEncounterDesignScenes and calls UnitySceneManager.LoadScene on its EncounterDesignScene. It then records the new scene on m_encounterSceneData. Nothing sets up enemy pools for that load. The normal room-loading path probably brackets scene loads with CreateEnemyPools and ClearEnemyPools and uses m_iSceneLoadingCounter to decide which room's data is being loaded, but that still needs a look. Either way, the spawn section in the cycled design has nothing to pull from.

I'll reuse that setup instead of writing a separate pool path for encounter swaps. Before the load I set m_iSceneLoadingCounter to the index of CurrentRoomRuntimeData in m_runtimeCollection.m_liRuntimeData so pool creation targets the current room, and I call CreateEnemyPools. In the load's completion callback I clear the pools and reset the counter to 0. This relies on LoadScene's callback overload firing after the scene's sections have initialised, which I should check. I'll also drop the null-conditional on m_floorData.name in the two "Player entered Dungeon Floor" logs.

The test should move into a non-entry room and add a second design whose spawn section is a generic enemy spawn. For both wrap-around swaps it should check that the right scene is loaded and that entering the current encounter returns spawned enemies.